The complex cosine gives wrong results for large imaginary parts. For single precision it returns infinities once the imaginary part passes the single-precision cosh overflow point, even when the true result is finite: cos(1.5707964 + 89.5i) should have a large but finite real part. cos(0 + 1000i) gives an infinite imaginary part where the answer is exactly zero. Both the single- and double-precision results should be correct here, and the companion quarter-turn functions should get the same fix.

Right now the single-precision cosine treats any |ix| at or above 89.415f as overflow. That is where cosh and sinh overflow in float, but the product with cos or sin of the real part can still fit in a float when that factor is small, as it is near pi/2. Once past the bound, the code sets both parts to signed infinities based only on the signs of cos and sin of the real part and of ix. I'll raise the bound to 710.475f, where cosh and sinh overflow even in double. My reading is that the ordinary path probably works in double, so it can handle everything below that bound. Past it, an infinity is really the answer, except where a factor is exactly zero.

That zero case is the second bug. When the real part is zero, sin is zero, and the imaginary part -sin·sinh should be a signed zero, not an infinity. In both the float and double overflow branches, I'll return -b·s1 for the imaginary part when b is zero. That keeps the sign that -sin·sinh would have. I'll leave the real part alone, since cos of a float or double argument is probably never exactly zero. The cosq and sinq functions need the same treatment with their own bounds, and sinq's sign mapping also needs fixing. A test should pin down a zero imaginary part for cos(0+1000i), a finite real part near pi/2 with ix = 89.5, and the signs for sinq in the overflow range.